The console player that drives the game's scripts does not behave like a real frame loop. The frame that carries a button click runs only the OnGUI pass and skips every script's Update. After that, the clicked label stays set, so the same button reads as clicked again in later frames. When a level loads, the previous scene's main camera is still reachable. Every frame, clicks included, should run Update and then OnGUI. A typed click should count in exactly one frame, and each loaded level should start with no leftover camera.

Right now the run loop repeats Update followed by Pass until a pass draws at least one button. It then prints the drawn text and reads a label. For the click it sets GUI.clicked and calls Pass by itself, so Update is skipped in that frame. GUI.clicked is also never cleared. Once the loop goes back to the do-while, every later Update and OnGUI pass still sees the old label as clicked. Initialising GUI.clicked to null once at startup does nothing to stop this.

I want one frame routine that clears the drawn text and the button list, calls Update on every script, then calls OnGUI on every script, and swaps in a requested level afterwards. The loop then carries the typed label forward by one iteration. At the start of each frame it sets GUI.clicked to that pending label, or to null when there is none, and then clears the pending label. That way a click is seen in exactly one frame, and that frame also gets its Update. I don't print the click frame's buttons. Output comes from the next frame that draws buttons, which matches the old flow. Frames that draw no buttons keep running without input. The loop ends when Application.quitting is set, and it returns if the input runs out or only unknown labels are typed before it ends.

LoadLevel should also reset Camera.main to null, so the new scene cannot reach the old scene's camera. The new scene's camera probably sets it again when it is created, but I still need to check that. Tests should confirm that a click registers once and not in the frame after it, that Update runs in the click frame, and that quitting during a click frame stops the loop without printing.